The two signature tests in the test class repeat the same setup: build a sign-type file attachment, show the SignViewer for it, lay out the paint canvas, pick a tool by its icon, draw, press Save, wait for the edit to finish, and decode the saved image. The eraser test also repeats the icon-matching button click inline, with the icon file names written out as string literals. I want each signature test to read as just "these strokes with these tools, then check these pixels", so that adding further signature cases is cheap and the icon names live in one place.

Right now there are two private helpers. SignPad lays out the PaintViewer named "paint" (through the canvasDisplay and canvasDrawing views) and clicks the RButton whose FileImageSource file equals the given icon. SaveSignature clicks the button labelled with the "Sw2_Save" text and waits until the file's fileEditStatus is EDITED and MainPage.Shared.CurrentPage is no longer the sign page. Each test still builds its own FileAttachmentModel with SIGN type and isEnableEditFile set, calls ShowWith<SignViewer>, strokes, saves, and decodes file.filePath itself. The eraser test also bypasses SignPad for its second tool and copies the button-matching lambda inline. So the split is awkward. SignPad mixes layout with choosing the first tool, and a second tool choice has nowhere to go.

I'll fold all of this into one helper that takes the strokes as parameters. Each stroke is a tuple of tool icon, start point and end point. The helper creates the attachment, shows the viewer, lays out the canvas once, and then for each stroke clicks that tool's button and calls Stroke on the UI thread. After that it saves, waits, and returns SKBitmap.Decode of the file path. The tests stay in control of disposal through their existing using blocks, because the helper hands back the bitmap rather than the file. The page and file never need to leave the helper, since neither test looks at them after saving.

One option would be to keep SignPad and add a separate tool-picking helper. That still leaves every test doing the attachment, viewer, save and decode by hand. A strokes-in, bitmap-out signature is the narrowest shape that covers both tests and any later ones, such as erasing twice or switching back to the pen. The icon names become two private constants, Pen and Eraser, so the literals are in one place.

There is a behaviour detail to keep in mind. The helper clicks the tool button before every stroke, even when the tool is the same as before. In the first test, the old code also clicked the pen before its only stroke, so that is unchanged. Clicking an already selected tool should be harmless, but that is probably worth confirming in PaintViewer/SignViewer if a test ever repeats a tool. Layout happens once before any click, the same as SignPad did before. With zero strokes the helper would just save a blank pad. That is a valid use, and the wait condition does not depend on anything having been drawn.

The assertions stay as they are. After a pen stroke from (100,100) to (700,700), pixel (400,400) is near black and (1000,100) is near white. After a horizontal pen line through y=400 crossed by a vertical eraser stroke at x=500, (300,400) is black and (500,400) is white. Both tests should still pass unchanged. That confirms the refactor keeps the same click order and the same save wait, and that the bitmap returned is the decoded saved file.